When the player plays on the server and trains riflemen in a barracks, the finished troops never show up in the base scene. This happens both when training runs out and when it is finished at once with medals, and nothing appears after starting again with Play either. The player should see trained units come out beside the building that trained them as soon as training ends. On every later load of their own HQ, the troops should again be standing beside those buildings. Without this the player cannot tell their training paid off.

Today, when a unit slot's training completes, Base adds a new UnitBase to baseUnits through CreateUnit for each id not already there. Nothing hands that unit to the scene, so no unit game object appears for it. When the base scene loads, BuildingController creates buildings and destroyables but never asks for the existing baseUnits to be placed. So PeopleController's player unit objects stay empty, even though the slot holds ids.

I plan to add GVar.Instance.AddMovingUnitToBarrack in two places. First, Base will call it right after creating a unit, passing the slot's trainingBuildingId and false, so the unit walks out. Second, BuildingController will call it once buildings exist in OurHq mode, for every unit in currentBase.baseUnits, passing the slot's training building id and true, so the units stand in place. There is a timing edge. The first call can fire before the buildings are in the scene, for example while the base is being loaded after Play. To handle that, BuildingController's Start resets resourceGuiDelayedBuildingsAdded to false, and the flag is set true only after the buildings are placed. The function itself still needs a look to confirm it defers or ignores calls while the flag is false. Otherwise units could be placed twice or beside a building that does not exist yet. I keep placement on load in the controller and do not put it inside Base, so the data class does not have to know about scene order.

The test should build a barracks, finish it with medals, and train three riflemen. It should check that no player units exist until training is finished. After finishing, the unit ids must match G.playerBase.GetUnitIdsFromSlot(1), and every unit must be within the building size plus 4 of the barracks center. After PlayOnServerAgain the same ids must again be beside the barracks, and Host.Exceptions must be empty.